The test code that simulates a right click is copied in more than one place: the Form9 cover-page test and the colour-picking draw test each send WM_CONTEXTMENU through reflection. Consolidate it so every test right-clicks a control the same way, and future tests can reuse it.

Right now the Form9 test in ResultsTests builds a message with code &H7B, the form's handle as the source and -1 as the point. It then invokes the non-public WndProc on Control through reflection, so the context menu opens with the form as its SourceControl. DrawTests.PickColour repeats the same two lines for the text control. ResultsTests needs an Imports System.Reflection only for those two lines. Since the UI module already holds shared helpers such as Click and OnDialog, I'll add a RightClick(ctl) there and keep the explanatory comment on that helper.

Both call sites then become a single RightClick call. The Reflection import in ResultsTests can go, as long as nothing else in that file needs it. The helper qualifies the flags as Reflection.BindingFlags, so it doesn't need an import either. I'll trim the PickColour doc comment, because the helper's summary now carries the WM_CONTEXTMENU detail. The behaviour should stay exactly the same, so both existing tests act as the check: ToolStripMenuItemMainAuto still becomes available, and the colour dialog still opens.